When a ternary plot well settings object is deep-cloned, the copy loses its link to the well. Name-based lookups done during fixup then run against no well, so the clone comes back incomplete. A clone should stay tied to the same well as its source.

DeepClone currently serializes the settings to a MemoryStream with XmlSerializer and deserializes them into a new instance. Because Well is XmlIgnore, the copy's Well is never populated. The existing comment admits this: Fixup(false) resolves names against a null well. PointColor ends up with the stored ARGB, and SkipValidation goes back to false. Whatever Fixup resolves from the well (probably curve or channel references looked up by name) therefore fails or falls back for every clone.

The nearby comment hints at one alternative: remove XmlIgnore from Well. I don't want the well serialized into settings XML, so I'll leave the attribute alone. Instead, I'll assign tpws.Well = this.Well right after deserializing and before Fixup(false), so the lookups see the real well. It is a shallow reference, which is fine because the clone should point at the same well, not a copy of it. If the source's Well is null, the result matches today's behaviour. SkipValidation and PointColor handling stay unchanged, and I'll rewrite the comment to match. A test should clone settings that have a well and check that the clone's Well is the same instance and that the name-resolved references match the original's.